When a connector exports the current document, the document gets sent twice. Push queues it, and then the End signal picks up the same document and sends it again. That gives duplicate files at the destination. Each document should be sent exactly once per export.

Push gets the current document and works out its path. It clears `_parameters` and adds one Parameter for that file. The End handler also calls GetCurrentDocument. It only bails out when that returns null, so after a Push it finds the same Folder and goes on to send it again. Nothing in the class remembers what Push has already queued, which is why the document goes out twice.

My plan is a `_pushed` field set at the end of a successful Push. End then returns early when the current document is that same instance. I am comparing by reference, not by name, because two documents can share a name. The field is set only after `_parameters` has been filled, so if Push fails partway, End still sends the document. I still need to check whether `_pushed` should be cleared when a new batch or document starts. A test should export a batch with two documents and check that each file arrives once.